The world tour ticket charge popup shows the team's fund and cash in its dollar and gold labels. The money effect component's setter is about to require callers to choose its behaviour explicitly. The popup should keep showing both balances exactly as it does today, and the project must still build.

Right now the popup's setup, after wiring the yes button to OnYesClick, calls SetMoneyEffect on each label's UIMoneyEffect with only the amount. DollarLabel gets m_n64Fund and GoldLabel gets m_n64Cash from appDataMgr's m_stTeamBasic. SetMoneyEffect is gaining a boolean second argument. DetailInfoBottomMoney and MailBoxScene, including MailBoxScene's RefreshMoney, pass false there. So this call site needs the same value to keep its current display. I would rather make every caller state the flag than hide it behind a default, because a default would let new screens pick up a behaviour nobody chose.

I must not swap fund and cash while editing. DetailInfoBottomMoney carries a comment warning that a swap shows the wrong balances. I also need to search the whole project for any other SetMoneyEffect callers, since any I miss will break the build. A check should confirm that opening the popup shows the fund in DollarLabel and the cash in GoldLabel, looking the same as before.